Issues of type "GY9999" still show up in the waybill issue markup and should not be listed. The generated tip markup is also broken when a row has no media link: a dangling "tip=" runs straight into "tip='null'". Both need fixing so the tooltips render correctly.

The loop over expIssueInfos skips only entries whose WaybillNo differs from jobNo. Anything with IssueType "GY9999" is still rendered. The simplest fix is to add that type to the same early continue. That keeps it out of every later branch, including the tel handling. I would rather do that than filter in each output branch. The type code is a bare string, matching how IssueType is compared elsewhere.

The markup bug comes from appending texthead + " tip=" unconditionally. The attribute value is only supplied when MediaList is non-empty and tel is true. Otherwise the next append, "tip='null' />", follows "tip=" directly and yields "tip=tip='null'". I'll move the " tip=" prefix into the media branch, so the whole JobID attribute is written together and the fallback stands on its own.

I still need to check whether texthead needs a separating space before "tip='null'" when the media branch is skipped. A test should cover a GY9999 issue being omitted, a media row with tel true, and a row without media, checking that the exact text contains no doubled "tip=".